On the switch button, a bar that is not at the far left draws its content in the wrong place. If only a MultiStatusImage is given (no Image), the status image is ignored and the bar is laid out as text only. When the second item is selected, the image and text slide off the bar or get wrong sizes. With RightToLeft on, they are mirrored as if the bar started at the left edge. Changing BarWidth also leaves the bar off-centre until something else triggers a layout. Image and text should always sit inside the selected bar, in every text/image arrangement and in right-to-left mode.

The routine that computes imageRect and textRect from _foreRect returns a text-only layout whenever this.Image is null. That leaves a control that only has _multiStusImage set with no room for its status image. Past that check, most arithmetic treats coordinates as if _foreRect.X were zero. In the image-before-text case, the text X is _foreRect.X + imageRect.Right. imageRect.Right already includes _foreRect.X, so the offset is counted twice. Its width is _foreRect.Width - imageRect.Right - ImageMargin.Left, which mixes a width with an absolute edge. The text-before-image width, imageRect.X - ImageMargin.Left, has the same flaw. In the branch where text sits above the image, the height is _foreRect.Height - imageRect.Y - 2, which measures from the wrong edge. The right-to-left step mirrors with _foreRect.Width - rect.Right, and the comment even says it measures from the bar's left edge. The _foreRect.X errors do not show while the bar sits at X = 0, which is why they go unnoticed until a later item is selected.

I'll make every calculation relative to the bar's own span. Text after the image starts at imageRect.Right + ImageMargin.Right and runs to _foreRect.Right. Text before the image gets width imageRect.X - _foreRect.X - ImageMargin.Left. Text above the image gets height imageRect.Y - _foreRect.Y - ImageMargin.Top - 2. For right-to-left I mirror about the bar's centre with _foreRect.X + _foreRect.Right - rect.Right. I could instead compute everything at the origin and shift by _foreRect.X at the end. But the image rect is already built in absolute coordinates, so fixing each expression in place is the smaller and less confusing edit. The null check becomes "no Image and no _multiStusImage".

Separately, the setter that recomputes _foreRect.Width from _group.Length only sets the width and invalidates, so the bar's position is stale. It should call LayoutFore() when _group is not null, so the guard keeps it from running before any items exist.

Tests should use a 200-wide, two-item button with only a two-state MultiStatusImage and ImageBeforeText. With the second item selected, the status colour should appear near the bar's left end (around x 112) and text ink a little to its right. With RightToLeft set, the image should appear near x 188. A second check sets BarWidth to 0.5 on an existing switch and confirms the bar is still drawn centred in its slot.